Adding a late examinee to an existing paper sometimes fails when their questions are drawn. If the paper asks for more questions of a type than the bank holds, the page hangs and never finishes. Some questions are wrongly treated as already picked when one ID ends with another, for example 2 and 12, so valid questions are skipped. The new examinee's paper record is also not saved together with the rest of the registration. A late examinee should always get a complete, duplicate-free set of the available questions, saved in the same step as their registration.

Today both generation paths draw questions in a while(found) loop. Each loop picks a random row from the type's table, such as AExamData, and appends its ID plus "#" to the matching string, such as strSqlDBA. It rejects repeats with strSqlDBA.IndexOf(strRubricID). The loop exits on a count check that is probably "picked so far reaches rubricNumberX" in the random path and "reaches intGetNum" in the rule path. Nothing ties that target to how many rows the query returned. When the paper's distribution asks for 3 questions of a type and the bank holds 2, every further draw is a repeat and hits continue, and the request never returns.

The repeat check has a second flaw. Searching "12#3#" for "2#" finds a match inside "12#", so ID 2 counts as already chosen when only 12 was. That usually just wastes draws, but it can also make a reachable target unreachable and bring back the same endless loop. I will wrap both sides in "#": I search "#"+strSqlDBX for "#"+ID+"#". That way only whole IDs match, and the first entry, which has no leading separator, still matches. I prefer this to splitting the string into an array on each draw, because it keeps the stored format and fits the existing one-line check in all eighteen places.

To stop the hang, I will cap the target before each loop. In the random path each type's string is probably empty when its loop starts, so Math.Min(rubricNumberX, rowCountX) is enough. The rule path differs. Several rules can draw from the same type, and the strings carry over between rules, so the total row count overstates what is left. There I will add a small helper, CountFreeRows, that counts the rows whose ID is not yet in the chosen string, using the same "#"-wrapped match. I will clamp intGetNum to that count. With a target of zero the loop probably breaks before it calls myRnd.Next or indexes a row. I still need to check the exact break condition to be sure an empty table cannot reach Rows[part].

The final Insert into PaperData currently goes through objFun.ExecuteSql. That helper probably opens its own connection. If so, the insert sits outside the transaction st that the rest of the registration runs in. It could wait on locks that transaction holds, and it would not roll back with it. I will keep the transaction's SqlCommand in a field, sqlCommPaper, at the point where it gets its Connection and Transaction. Both generation methods will then run the insert through it, setting CommandText and clearing Parameters first in case earlier statements left any behind. This depends on both methods only being called inside that try block after the assignment. I need to confirm that, because otherwise the field is null.

The insert SQL is still built by concatenation. Only the user code is escaped, and the rubric strings hold numeric IDs, so I am not changing how the statement is built here. That is outside this fix.

A test should register a late examinee on a paper whose distribution asks for more of one type than the bank holds. For example, set rubricdist to 3 for the first type while the bank has IDs 1 and 2. Then check three things: the request completes, exactly one examuser row exists for that user, and the stored rubrics value is exactly both IDs in either order, "1#2#" or "2#1#". That pins down the cap, the absence of duplicates, and that the paper row is saved alongside the registration.